On the lot-generation form (LotesGerarForm), the group holding the guides without a lot overlaps the "Pesquisar Guias" area above it. Its frame runs into that area, so the two sections collide visually. The guides grid's group should sit clearly below the search controls.

The designer code puts grvMasterPesquisa at (12, 76) with a height of 430. Its group starts at 70 and has a 20 px caption, so a grid at 76 pushes the group's frame about 10 px up into Pesquisar Guias. The fix is to move the grid down to 92, below the caption, and shrink it to 414. That keeps the bottom edge where it was, so txtProximoNumLote at 540 and btnAplicarNumeroLote at 536 below it are untouched. I could move the whole group or the search controls instead, but that would mean shifting everything beneath. Moving and resizing only the grid keeps the change to one control.

The test should open the form with Dados and Caixas in place, read the grid and btnPesquisarGuia through Campo, and work out where the grid's group frame really begins. That is the grid's top, minus 4 px of frame margin, minus a caption of the parent's font height plus 4. The assertion is that this point lies below the button's bottom plus 4. Using the font height instead of a fixed number probably keeps the test honest if the layout font changes.